The main window's new commands (commit, check in, adding files and the others) need to reach the pending change set view that the client instance created. Today the instance creates that view and forgets it, so nothing can refresh or read it later. The instance should keep hold of the open view, and drop it when the view closes.

Right now the view factory returns a new ChangeSetViewWithWorkItems in the ChangeSetViewWithWorkItems case and keeps no reference to it. The new partial class for GUIClientInstance declares a _changeSetView field. Commit and the other commands probably need that field to find the live change set view, but nothing ever assigns it. The repository explorer already follows a pattern: the instance holds _repositoryExplorer, and the close path sets it to null when that view goes away. I'll do the same for the change set view. I'll assign the field in the factory before returning it, and clear it in the close method when the view being closed matches it. Holding the reference elsewhere would split the lifecycle from the one place that creates and destroys views.

A few edge cases. If a second change set view is created, the field points to the newest one. Closing an older one then leaves the field alone, since the equality check fails. After close, the field must be null so commands don't touch a disposed control; the code using it probably still needs to check for null. A test should check that the field is set after the factory builds the view and cleared after that view closes.